The star background loses its depth whenever it snaps to follow the player. Once the player moves a full tile away, the background's z drops to zero. The background is placed deliberately behind everything else, so it should keep that depth on every snap.

Stars re-centres the background on the player whenever the horizontal or vertical distance reaches textureUnitSizeX or textureUnitSizeY. It snaps by the remainder, so the pattern does not visibly jump. Both branches build the new position with the two-argument Vector3 constructor, and that sets z to 0. The scene places the background at z 5 so that it sorts behind planets and the ship. After the first snap it sits at z 0 with everything else, and the ordering can break.

The fix is to pass transform.position.z as the third argument in both branches. I considered setting the position with a hardcoded depth, but that would duplicate the value the scene already sets. Carrying over the current z keeps whatever depth the object was given. The x and y arithmetic stays untouched. A test should move the player past one tile on each axis and check that z still equals its starting value, such as 5.